The property getters in the PapiWrapper.Dp wrapper classes copy each backing field into a local and then return that local in parentheses. This is noise that makes simple accessors harder to read. They should return their fields directly, with behaviour left exactly as it is.

Each getter in this class follows the same pattern, and so do the getters in the sibling classes in PapiWrapper.Dp. Status, RemAdd, ErrorDecode, ErrorCode1 and ErrorCode2 each declare a local n, assign the backing field to it, and return (n). For ushort and byte values the local adds nothing, because a value-type field is copied on return either way. I will have each getter return _status, _remAdd and so on directly. The setters stay as they are. Converting the properties to auto-properties or expression-bodied members would be tidier, but it changes more lines and risks touching the backing fields that other code may use, so I keep the full get/set blocks.

The same cleanup applies across the related classes. That includes the reference-typed getters such as byte[] Data and C_DP_CFG_DATA RealCfgData. There the local only copied the reference, so returning the field directly keeps the same sharing semantics. A test only needs to confirm that each getter returns the value its setter last stored.